In the Amlak property forms, choosing a picture named with an upper-case extension such as ".JPG" does not load it as an image, because the extension check is case-sensitive. Attaching a file also leaves it locked by the form. Clicking the view button with no row selected in the attachments grid throws an exception. All three should behave sensibly.

Right now the picture handler takes Path.GetExtension(open.FileName) and checks whether it contains "jpg", "jpeg", "bmp" or "png". A file ending in ".JPG" or ".PNG" fails every check and drops into the else branch, which is wrong for a perfectly normal camera file. I'll lower-case the extension with ToLowerInvariant before the Contains checks. Invariant avoids culture-specific casing. The existing comment describes the old case-sensitive behaviour, so I'll rewrite it to match. Adding an OrdinalIgnoreCase comparison to each Contains would also work, but normalising once is simpler.

In the attach path, a FileStream is opened on the chosen file and never closed. The bytes are then read separately with File.ReadAllBytes, so the open handle probably just keeps the file locked. I'll close it right away. The other form with the same pattern needs the same fix. In buttonX14_Click, dg_m_ax.CurrentRow can be null when the grid is empty, so I'll return early. buttonX5_Click_2 on dg_ax gets the same guard. Tests should cover: an upper-case ".JPG" loads as an image, the file can be renamed after attaching, and clicking the button on an empty grid does not throw.